The mail gift checker has two display bugs. A random equipment gift shows the question mark, but the item icon from a previously opened gift can stay visible behind it. A random piece gift is labelled with the random rune name. Random gifts should show only the question mark, and each one should carry its own name.

The checker controller is reused across mail rows. In the random equipment branch it turns on labelQustionMark and sets the label text, but it never deactivates textureIcon. If the checker was last opened on a gift with an icon, such as gold, that icon stays active under the question mark. The piece branch already hides textureIcon and shows the question mark, so the equipment branch should do the same and switch the icon off explicitly. Relying on something else to reset the icon when the checker closes would be fragile. The piece branch has a second problem: a copy-paste error. It builds the label from STRING_ID_MAIL_MENU_RANDOM_RUNE_NAME and should use the piece name ID, STRING_ID_MAIL_MENU_RANDOM_PIECE_NAME.

The test should open a gold mail first, so the icon is active, then take it. It should then reopen the checker on the same row, which now holds the random equipment mail, and assert that the question mark is active and the icon is not. A fourth assertion should check that the piece row's labelType reads string 438 followed by the piece name. The shared gift-mail setup is worth pulling into a small helper so both tests can use it.